The text-log monitor drops or garbles log entries in two situations. When it resumes reading a file that has grown, a partial line left over from the last read is lost. And when SFTP access is enabled for a host, a single-item run never opens an SFTP session. Both should work: partial lines should carry over between reads, and SFTP hosts should be read over SFTP.

There are two gaps. First, the single-collection-item path locks typeState, stores the item in this.collectionItem and calls Execute(false, true, true). It never creates an SFTP client, even when hostCfg.SftpClientCfg.Enabled is set, so on that path the reading code has no sftpClient to use. I want to create the client with hostCfg.CreateSftpClient() inside the try block. In the finally block, before typeState.UnLock(), I disconnect it and set it to null, so a failed Execute never leaves a session open or a stale client behind. The SFTP reading code and the full-run path probably need a look too, to confirm they use the same field.

Second, when the file has grown we seek to lastKnownFileSize and read only the new bytes, but the new resultItem starts without lastResultItem.PendingSingleLineData. Any half-written last line from the previous read is lost. I copy that value across only on the seek branch. When the file is read from the start, the old fragment should not be carried over.

A test should append text to a log in two writes that split one line, and check that the line comes out whole. It should also check that the SFTP client is disconnected even when Execute throws.